Two methods on InstallerForm carry needless mutable state. UpdateRecords copies each definitions row into a DataRow declared at the top of the method. CopySupportFiles keeps a "copied" flag only so it can return it. This makes the code harder to follow. Remove the redundant state so each method reads directly, with no change to behaviour or return values.

In UpdateRecords, `rw` is declared up front as null. Inside the loop over definitions.Rows, it is set to the current `row` on every pass, and the body then reads `rw["Same_Tags"]` and probably other columns. The outer variable does nothing except alias the loop variable. I can name the foreach variable `rw` and drop the declaration and the assignment, and the body stays the same. Before I do, I need to confirm that nothing after the loop reads `rw`. The compiler will catch that anyway, because `rw` will only be in scope inside the loop. If something did read it, it would have seen the last row, or null if the table was empty, so I have to check that first.

In CopySupportFiles, `copied` starts false. The catch block returns it while it is still false, and at the end it is set to true and returned. Returning the literal false in the catch and true at the end gives the same results. The error message box still shows before the early return. No test should see any difference. A check that a failing copy still returns false and a full success returns true would pin this down.